Settings applied to the chart view model in its constructor can run before the chart is actually loaded, so they act on a chart that isn't ready and can be lost or fail. They should take effect once the chart has loaded, on the chart's thread. Position refreshes coming from the core should also use the proper refresh path rather than re-adding positions and orders.

Right now the constructor applies some settings that depend on the chart, but the chart is only marked ready where `_isChartLoaded` is set to true. Anything that touches the chart before that point works on an unloaded chart. I will have the constructor put those actions into a queue, `onLoadedActions`. The load handler drains the queue right after it sets `_isChartLoaded`, on the chart's thread, so each action runs exactly once and in the order it was queued. I drain it before the Instrument-dependent setup such as `YAxisScalePrecision`. I could instead guard every setter on `_isChartLoaded`, but that spreads the check across many places and still loses calls made early.

Separately, `InvokePositionsRefresh` currently marshals `AddPositionsAndOrdersToChart` to the UI. I will point it at `RefreshPositions` instead, which I still need to define or check so that it updates the chart rather than adding duplicates. A test should check three things: queued constructor actions run only after the load, they run once, and repeated position refreshes add no duplicate markers.